Creating a polyline or Bezier shape without giving a line specification fails, because the line settings are applied even when none were given. These two shape types should accept an omitted line and keep default line formatting, the same way auto shapes and straight lines already do.

In the polyline and Bezier creation methods, the shape is built through the factory, wrapped, and then `shape.ApplyLine(spec.Line)` runs unconditionally. The comment in the polyline path already notes the mismatch: AddAutoShape and AddLine check for null, these two don't. When a caller leaves `Line` unset, `ApplyLine` probably dereferences null or tries to apply empty formatting. Inside the try block, that turns an ordinary request into an error. `MetadataTag` already gets a null guard in the same method, so guarding `Line` the same way is the consistent fix.

I'd rather guard at the call site than make `ApplyLine` tolerate null. The sibling methods already use the call-site pattern, and changing `ApplyLine` could affect other callers I haven't checked. Once the guard exists, the stale comment can go. Tests should create a polyline and a Bezier with `Line` null and expect a shape back with its metadata tag set. They should also confirm that a non-null `Line` is still applied.